Saving a report format that was modified or deleted through a business-layer instance whose cached format list doesn't hold it crashes after the record is already saved. This happens, for example, from a screen that never loaded the list. The save should succeed and leave that instance's list untouched.

After saving, the code keeps ReportFormatList in step. For Modify it finds the entry by ReceiptCode with FindIndex, removes it and inserts the new one at the same index so order is kept. For Delete it just removes it. When the format isn't in this instance's list, FindIndex returns -1 and RemoveAt throws. The data is already written, so the caller sees an exception for a save that worked. I'll stop the cache update when the index is below zero. Reloading or appending the entry would guess at list contents this instance never loaded. The vendor cache has the same flaw, so it gets the same guard.

The test should do the Modify from a fresh instance without an exception. The delete in that test still goes through the loaded instance and should still remove the entry. The vendor test should re-save a vendor from a fresh instance and read back the new name.